The decorator factory and the async-related role decorators are hard to read. The code is full of noise that the compiler does not need. It qualifies the nested manager type with the full generic outer name, prefixes members with `this.`, writes `(IObjectValueRoleDecoratorCreator<TValue>) null` and other casts on null, passes generic arguments the compiler can infer, and calls extension methods in static form. I want these files cleaned up into idiomatic C# with exactly the same behaviour. The same lookup order, the same exception on a duplicate registration and the same null results must hold, so reviewers can trust that nothing changed.

Today `ObjectValueRoleDecoratorFactory<TValue>` builds a nested `RelationsManager` from the injected creators. Every one of its references is written as `ObjectValueRoleDecoratorFactory<TValue>.RelationsManager`, and every member access goes through `this.`. `GetCreatorForType` returns early when the manager is empty. Otherwise it walks from the type up the `BaseType` chain looking for an `Is` creator keyed by the open generic definition's full name, then falls back to the implemented interfaces with `Implements`. Its misses are spelled as casts of null to the creator interface. In the manager, `GetCreator` calls `GetValueOrDefault<string, IObjectValueRoleDecoratorCreator<TValue>>` with explicit type arguments. `GetMapByRelation` constructs the inner dictionary with `(IEqualityComparer<string>) StringComparer.Ordinal`. None of this is wrong, but it hides the logic.

The cleanup is purely syntactic. Inside the outer generic class, `RelationsManager` alone names the same nested type, so the qualification goes. The null casts become plain `return null`, because the return type already fixes the conversion. The generic arguments to `GetValueOrDefault` are inferable from the dictionary. The comparer cast is redundant because `StringComparer` already implements `IEqualityComparer<string>`. Dropping `this.` on instance members changes nothing, since no locals or parameters shadow `myRelationsManager` or `myMap`.

The sibling decorators have the same pattern, and I am changing them in the same pass. They call `IObjectValueRoleEx.GetInstanceFieldReference<TValue>((IObjectValueRole<TValue>) this, ...)` and then do a manual null check and conversion. I am rewriting them as `this.GetInstanceFieldReference(...)?.AsX(CreationOptions)`. Here `this.` has to stay, because an extension method on the current instance cannot be called without a receiver. `new Relation[1] { ... }` cast to `IEnumerable<Relation>` becomes `new[] { ... }`.

In `AsyncStateMachineDecorator.GetState` I am replacing the null-then-box-minus-one sequence with `?? -1`. The result is still an object that is either the primitive or a boxed int. In the F# branch, the owner is now computed with `dataReference?.GetExactPrimaryRoleSafe<...>(CreationOptions)`. It still yields null when Data is missing, so `GetBuilder` still returns null rather than falling back to the C# field names. In `AsyncStateMachineBoxDecorator`'s creator, I am renaming the `valueFactory` field to `myValueFactory` to match the `my` prefix convention used elsewhere. It is private, so nothing outside sees it.

I must not alter behaviour in subtle spots. Two creators that register the same relation and name must still make `Dictionary.Add` throw during construction. `GetCreator` must still create an empty map for an unseen relation type as a side effect. `IsEmpty` then stays false afterward, as today. The inner map must stay ordinal. Base-type `Is` matches must still win over interface `Implements` matches. A null from `Create` must still leave the role undecorated. The `?.` chains have to match the old ternaries exactly. Each old branch returned null only when the reference was null, and otherwise called the converter. That is what `?.` does.

Tests should confirm that duplicate registrations throw at construction, and that base-type matching beats interface matching. They should show that the generic `List<int>` form resolves via the `List`1` definition, and that an empty factory returns the role unchanged. For the decorators, they should check that a missing state field reads as -1, and that a missing F# Data field gives a null builder. The rest of the project should probably get a look for the same static-extension and redundant-cast patterns, so the style stays consistent.